When a city's road cells are all isolated, with no two of them joined, the resident spawn step throws an exception. In that case no resident should appear and nothing should throw. The roads themselves should still be built and shown as usual.

The spawn code tops the resident count up to the limit in one tick. The loop runs from qtdHabit up to qtdRua. Each pass picks a random index into posicoesDisponiveis with Random.Range(0, posicoesDisponiveis.Count). If every road cell is isolated, that list is empty, Random.Range(0, 0) returns 0, and indexing the empty list throws. The existing comment already describes this failure. I am adding `posicoesDisponiveis.Count > 0` to the loop condition. That stops the loop before criarHabitante is called, so no pooled resident is taken with no cell to go to. A separate early return would do the same, but the loop condition is smaller and keeps the rule beside the indexing it protects. Several residents may share a cell, so the list is probably not shrunk inside the loop. I will move the comment onto the new condition.

For the test, I use its own Player in the existing citizens test. It builds ten road cells two apart, in rows at y 2 and 4, so no cell touches another. After the mouse move and the wait, the object listing should hold exactly ten ruaDefault(Clone) entries, no "exception", and no "Habitante".